In the getter for the "show all product payment loan" setting, the value read from the settings store sits in a local called `val`. That name says nothing about what it holds. I want it renamed so the getter explains itself, with no change to behaviour.

Today the getter looks up the setting whose OperationID equals Settings_GuidIsShowAllProductPaymentLoan in CommonMethods.Settings. It converts Value to bool and stores it in `val`. It then adds `val` to cache_Value under a key built from "Settings_GuidIsShowAllProductPaymentLoan" plus CommonMethods.GetUniqeIDForUser(), and returns it. The name `val` is generic, so anyone reading the caching and return lines has to look back to learn what the boolean is. I'll name it after the setting: showAllProductPaymentLoan.

This is a pure rename. The lookup, the To<bool>() conversion, the cache key and the return value stay exactly as they are. I am deliberately not adding a null-conditional or a default. The comment above the line says a missing row makes the getter throw, so this setting must be present in the store, and I'm leaving that behaviour untouched. The local is used only inside this block, so nothing else needs to change. No new test is needed beyond confirming that existing behaviour still holds.